Running formula checks more than once in the same data-entry session misbehaves. A second save-check or a second calculation on the same form throws a duplicate-key error. A button run or a full check can also report warning, error or "explained" status left over from an earlier run. On top of that, the compare-data-version setting is shared by every open form, so one form can change another's behaviour. Each check or calculation run should start from a clean state, and each form plugin instance should keep its own setting. Users must be able to re-run checks without errors or misleading results.

Today the plugin keeps its per-run state in instance fields and clears only some of them. ExcuteCheck adds bucket 0 and a bucket for formId to _errorCache with Add, and the doc comment already admits that a second save-check in the same instance adds the same keys again and throws. The calculation path has the same problem. Before Execute it loops over calcParams.RunFormIds and calls Add for each id on the existing _errorCache, and the comment there notes a duplicate key on a second run. The button path only resets IsInvalidDataValue. The full-check path resets _errorCount and _submitErrorCount but not _hasExplainError, _canUploadIfExplained, _haveError or _isWarnning, so flags from an earlier run leak into the next result.

Two more problems are about scope rather than reset. _isCompareDataVersion is declared static, so every plugin instance shares it, and so does the field with the same name in the other plugin file. A form opened with one setting can silently change the behaviour of another form. Both fields need to become instance fields at the same time. The load path calls RunWarnningFormulas("warnning") and relies on _isLoadCheck being set, but it never clears that flag afterwards. Later runs would probably still be treated as a load check, which per the comment skips the no-formula message and logging. I will set _isLoadCheck back to false right after that call.

For the cache I considered switching Add to indexer assignment so repeats overwrite silently. That would hide stale buckets for forms that are not part of the new run. So at the start of ExcuteCheck and of the calculation setup I will give _errorCache a fresh dictionary. I prefer replacing the dictionary over calling Clear. Whether anything else holds a reference to the old dictionary and expects it to update, such as an error viewer, still needs a look. In ExcuteCheck and at the top of the button handler I will also reset _isWarnning and set CheckDataAccess to null. That way a warning flag or a data-access object from the previous run cannot be reused. The full-check entry gets the four missing flag resets next to the counters it already resets.

Edge cases: the button handler returns early when the code is not in _buttonClickParams. I will put the resets after that return so an unknown code leaves the state alone. The load path still runs the warning formulas with _isLoadCheck true. Only what happens after that call changes.

Tests should run a save-check twice on one instance and a calculation twice, and assert that neither throws and that each holds only the current run's buckets. A warning run followed by a clean run should end with _isWarnning false. A full check that first has errors and then has none should report no error. Two instances with different compare-data-version settings should not affect each other.